When a row is matched to a single bank transaction, the row's fulfilment date is checked against the transaction's fulfilment or completion date. If the bank date carries a time of day, matching dates are seen as different and the row gets flagged or rewritten anyway. Only the calendar date should be compared.

In both places where a row is checked against its one matching FinanceBankTransactionRow, I take the bank's FulfilmentDate, or CompletionDate when FulfilmentDate is null. I then compare that value to row.FulfilmentDate.Date (newRow in the second spot). Only the row side is cut down to its date. The bank-side value keeps whatever time it has, so Equals fails whenever that time is not midnight. CompletionDate in particular probably holds a real timestamp. The same-day case then wrongly goes into the mismatch branch.

I fix this by taking .Date of the chosen value, the whole conditional, so both fallback sources are covered at once. I don't compare ranges or widen the row side. The row already uses .Date, so this keeps the two sides the same. The fix has to go in both the existing-row and new-row paths. I haven't looked at whatever the mismatch branch writes back; if it assigns fulfilmentDate to the row, it will now store a midnight value, which seems right for a date field. A test should use a bank transaction with a null FulfilmentDate and a CompletionDate with a time, plus a row on the same day, and expect no mismatch. It should also check that a different day still counts as a mismatch.